When consume records are imported from an Excel report through ConsumeRecordImportForm, the amount is lost unless the sheet's column is literally named consumeamount. A sheet with a 消费金额 column shows it mapped to consumeamount in the field-mapping list, and the import still reports success, but the stored records carry no amount. Date and time columns are honoured through the mapping, so amounts should be too. Otherwise imported meals have no value and the per-employee daily consumption report comes out wrong. The import test should go through the form itself, so this gap cannot hide again.

Today btnOK_Click in ConsumeRecordImportForm looks up which Excel columns the mapping table `_importFieldDV` assigns to the date and the time. It renames those columns to consumedate and consumetime so that InsertRows can find them. It does nothing of the kind for the amount. So a column headed 消费金额 keeps its Chinese name and never reaches the consumeamount field. The mapping list offers that pairing, since a row with 导入的Excel属性='消费金额' and 对应的系统属性='consumeamount' exists once the sheet is chosen, but the form ignores it when it writes.

The fix follows the pattern the method already uses. After the date and time renames, I select from `_importFieldDV.Table` the row whose 对应的系统属性 is consumeamount. If one exists, I rename the Excel column named in its first cell to consumeamount. I could tell users to head the column consumeamount, or hard-code 消费金额, but both sidestep the mapping screen the form is built around. The mapping is the single place that says which column means what.

The rename only happens when an amount mapping row exists. A sheet with no amount mapping, or one whose amount column already carries a field name, is left as before and still works by field name. I rely on the mapping's first cell naming a real column of the loaded sheet. That probably holds because the mapping is built from the selected sheet, but it is worth a check. I update the comment above the renames so it mentions consumeamount as optional.

The existing test cannot catch this. It never ran btnOK_Click. It read the workbook itself through GetExcelAccess, renamed the columns by hand, set employeeid, and called InsertRows. It also headed the amount column consumeamount, which hid the missing mapping entirely. I replace that with a run through the form. The header becomes 消费金额, and I switch the mapping assertion to the 消费金额→consumeamount row. I check rbnumber so 员工 is matched by 工号, since the test's employeeno equals its employeeid. Then I call btnOK_Click through Answered and expect a message containing 导入成功.

Driving the form brings up a modal preview, an eTierQueryResultForm, before the import goes ahead. The timer in the dialog helper only answers message boxes today, so I add a branch. When a modal eTierQueryResultForm appears, it sets DialogResult.OK, confirming the preview as a user would. Without it the test would hang on the preview.

To make the assertions mean something, the sheet gets three rows with distinct amounts and times: 8 at 18:10 for `a`, and 3.5 at 07:20 and 6 at 11:50 for `b` on 2026-01-06. The saved count for the test's employees then goes from 5 to 6. I filter saved records by those three consumetime values and sort by consumeamount, then expect exactly 3.5, 6 and 8 as decimals. That pins both that the amounts arrived and that they arrived on the right rows. The report check for the second day moves from 3.5 to 9.5, the sum of `b`'s two swipes on 2026-01-06. I leave the 22.5 checks on the user's amount and the card's balance unchanged.